When the player asks for a hint while following a lead of consecutive pairs, the suggested cards come out wrong. The hint can split a pair, can return more or fewer cards than the lead requires, and can fail when the hand has more than one pair in the suit. The hint should keep pairs whole, prefer consecutive pairs, and always offer exactly as many cards as were led, padding with spare cards when needed.

In getContinuousPairs the scan moves forward one card at a time. So it can start at the second card of a pair and compare it with the first card of the next pair, which can split pairs or pair up the wrong cards. When it finds a run, it copies up to four cards from that point without checking count. That can overshoot. And because it only stops on an exact count == newList.Count, it may then never break out of the loop early. I'll step through the sorted list two cards at a time, so each index is the start of a pair. I'll stop copying once newList reaches count, and break on newList.Count >= count. When the hand has too few pairs, the branch that handles restCount now returns fewer cards than count. I'll fill it with the last restCount cards of filterList, which are the lowest after sorting. The single-pair helper only returns when it finds exactly two cards, so a hand with several pairs gets null. It should accept two or more and take the lowest pair when flag is 0, or the first pair otherwise.

The tests should pin down three cases. In the first, one pair plus singles gives that pair and then the two lowest singles. In the second, 13/12 plus two unconnected pairs gives 13,13,12,12 and then 5,5. Which pair is used as filler there probably depends on the fallback path, so I need to check that. In the third, a second run (9/8) gives 13,13,12,12,9,9, cut off exactly at the count.